The private helper that colours the PAQUETE_ABONOS and PAQUETE_CALLMEON cells in the tariffs admin grid is called `CoCol`, a name that says nothing about what it does. Give it a descriptive name matching the Spanish naming used elsewhere in the form, so it is easier to read and maintain.

The grid's cell-style handler checks whether `e.Column.FieldName` is "PAQUETE_ABONOS" or "PAQUETE_CALLMEON" and, if so, hands the view and event args to `CoCol`. That method reads the row's MODALIDAD display text and flags package cells according to the modality rules in its doc comment, for example "cmo-ab" needing both packages filled. The logic is fine. The problem is only the name: `CoCol` is cryptic, and a reader has to open the body to see it colours the package columns.

I'll rename it to `PaquetesColorear`, which is Spanish like the surrounding identifiers and states the purpose. This is a plain rename. The signature, body and doc comment stay as they are, and the handler's call site gets the new name. Since the method is private, any other callers can only be in this class, and the compiler will catch any I miss. There's no behaviour change to test beyond checking that the grid still colours those cells as before.